When a spider web holding a player gets burned, the master destroys the web after three seconds. That stops the capture coroutine with it, so the player is never restored and stays frozen. The player must always get their speed back, even when the web burns.

Today SpielerGefangenNehmen freezes the player for five seconds and then restores the cached speed. Verbrannt waits three seconds and then, on the master, destroys the web. If the web burns while it holds someone, PhotonNetwork.Destroy removes the GameObject. The capture coroutine runs on that object, so it dies before it reaches the restore step, and the player is left stuck. The doc comment on SpielerGefangenNehmen even states this outcome.

I could restore the player inside Verbrannt before destroying the web. I prefer to skip the destroy in Verbrannt when GefangenerSpieler is non-null. That leaves the capture coroutine as the single owner of release and removal, which avoids restoring the speed twice. I still need to check that SpielerGefangenNehmen really removes the web after releasing the player, and that GefangenerSpieler is set before the burn can happen. I will update both doc comments. A test should burn an occupied web and assert that the speed is restored and the web is still destroyed afterwards. A second test should check that an empty burned web is destroyed after three seconds.